The tutorial test checks that the first battle opens against "Training Dummy", but not the dummy's stats. If the tutorial battle config's enemy HP stops being applied, the test still passes. It should check that the opponent's max HP matches the tutorial's configured enemy HP.

Right now the test waits for scene_battle_floatingisland with a live TutorialHelperBattle. It asserts SGPlayersManager.Challenger.Nickname is "Training Dummy", then sets Time.timeScale to 4 and lets the fight run to a ResultDialogUI. Nothing checks that the opponent really got the tutorial's tuned stats. A regression that leaves the dummy at default HP would go unnoticed as long as the fight still ends within the 15-second window.

I'll add one assertion right after the nickname check, before the time scale speeds up. It reads GameController.Instance.enemy.Character.totalAttr.maxHP and expects 500, which I take as ConfigTutorialBattle's hpEnemy. A comment will point to that source. I'm checking maxHP rather than current HP because current HP drops once fighting starts, while maxHP should stay put. I still need to confirm that hpEnemy really is 500 and that enemy is set by the time the helper exists. The literal will need updating if the config is retuned.